The XML storage helper for the question bank is incomplete. Listing child nodes of a given parent returns matches from the whole document, not just under that parent. Adding, updating and deleting a node do nothing at all, so edits to questions and answers never reach the saved file. Listing should respect the parent. Adding should work even when the node comes from another document. Updating should replace the stored node that has the same name and ID. Deleting should remove the node.

Right now Doc_Danh_sach_Nut calls SelectNodes with "//" plus the name and the raw condition. An XPath that starts with "//" is rooted at the owner document, so asking for Dap_An under the first Cau_Hoi also returns the answers of every other question. Changing the prefix to ".//" ties the search to Nut_Cha and keeps all descendants, which is what the parameter name Nut_Cha already implies callers want. The condition is still appended as-is, so the comment keeps saying it must be a predicate or empty. Ghi_moi_Nut, Cap_nhat_Nut and Xoa_Nut have empty bodies.

For Ghi_moi_Nut, a plain AppendChild throws when the node belongs to a different XmlDocument. So when the owner documents differ I import a deep copy into the parent's document and append that copy. For Cap_nhat_Nut I find the existing node by element name and ID attribute anywhere in the node's owner document, using "//" on purpose here. Then I swap it out with ReplaceChild on that node's parent. I skip the swap if nothing matches, or if the match is the passed node itself, since replacing a node with itself makes no sense. This assumes the caller passes a detached clone from the same document, and IDs are probably unique per element name. Xoa_Nut simply removes the node from its parent.

Tests should cover several things:
- Listing under one Cau_Hoi returns only its own answers, with and without a predicate.
- Appending works for a node from the same document and for one from a second document, and the import keeps the children and the right owner.
- Updating a clone puts that exact instance in place without changing the child count.
- Deleting makes the ID query come back empty.